Looking up our parent process crashes when nothing comes back. This happens if the WMI query returns no rows, or if the parent process has already exited by the time we ask for it. Startup should go on without a parent process in those cases and not throw.

Right now the code runs the WMI query and calls MoveNext on the enumerator without checking what it returns. It then reads Current and casts its ParentProcessId. When the collection is empty, reading Current fails. When the query does return an ID, Process.GetProcessById throws ArgumentException if that process is no longer running. A launcher that exits right after starting us is a realistic way to hit that. Either failure escapes the method.

I'll set m_parentProcess to null first and return early if MoveNext reports no row. I'll wrap GetProcessById and catch only ArgumentException, since that is the "process gone" signal, rather than catch everything. Anything that reads m_parentProcess probably needs a look, because it can now be null. A test should cover three cases: an empty result leaves it null, a dead PID leaves it null without throwing, and a live parent is still resolved.